In the PDF report code, the two methods that draw the 8C statistics rows (mean IPAP/EPAP beside the 90% IPAP/EPAP values) use a local called `stats_posX2` for the second column's X position. That snake_case name breaks the camelCase naming used elsewhere in the file, such as `posX` and `posY`. Rename it in both methods so the file reads consistently. The rendered output must stay exactly as it is: same positions, same labels, same values.

Both statistics-drawing methods first return early when `summaryData.ASVand8CParameter.is8C` is false. Otherwise they set a local second-column X coordinate of 4.57 and draw two rows with `DrawLabelValue`. The first row is the mean IPAP value from `MeanCurPressure1` at `posX`, and the 90% IPAP value from `DidingPressure1` at the second-column coordinate. The code then moves `posY` down by 0.22 for the second row. That row is the mean EPAP value from `MeanCurPressure2` and the 90% EPAP value from `DidingPressure2`. The only problem is the local's name, `stats_posX2`. It uses an underscore and a prefix, unlike `posX` and `posY`, which sit right beside it in the same calls.

I'll rename it to `posX2` in both methods. That matches the existing `posX`/`posY` pattern, and the method context already makes clear these are statistics coordinates. I considered moving the duplicated 4.57 into a shared field or constant. That would change more than a naming cleanup should, so I'll leave the value where it is. I also considered merging the two nearly identical method bodies, but that is a separate refactor.

Neither method appears to have a parameter or other local already called `posX2`, so the rename should not collide. I'll still check both signatures before compiling. The variable is local, so no other file depends on it. Behaviour doesn't change, so no new test is needed. If there are snapshot tests of the rendered PDF for the is8C case, they should still pass, and that is a useful check that nothing moved.